When a cell in the current-setting table holds text that is not a number, building the value list crashes with a conversion exception instead of carrying on. Any cell that cannot be read as a number should be treated like a missing value, the same way "-999999", blank and NaN cells already are. Export should then complete even when the data is not clean.

In both places where the code walks the rows and columns of currentSettingDT, a cell is checked in order. It is treated as missing if it is "-999999", if it is blank, or (in the second place) if it is DBNull. Only then is Double.IsNaN(Convert.ToDouble(...)) called on it. A missing cell adds "-1" to values1. The trouble is Convert.ToDouble. If the cell holds a string such as "N/A" or some other text that is not a number, it throws a FormatException, and the whole loop fails instead of marking that one cell.

I'll use double.TryParse on the cell's ToString() in place of the conversion. A failed parse counts as missing, and double.IsNaN is then checked on the parsed value. That keeps the existing NaN handling while adding the case where the text cannot be read at all. Catching the exception would be heavier and hide other errors. Both branches need the same fix, and each declares parsedValue inside its own block, so the names should not clash. One thing to check: TryParse uses the current culture, so text with a decimal comma or point may now parse differently than the values seen before. Tests should cover a text cell, a numeric cell, "NaN", and blank cells, and confirm that only the bad ones produce "-1".